In the settings dialog, the avatar-cache toggle is wired through a control named `ToggleButton_steam`. That name says nothing about what the toggle does, so it misleads anyone reading or maintaining the dialog. The control should be named for the avatar cache setting it controls. What the user sees and how the toggle behaves should stay the same.

When the settings dialog opens, MainWindow seeds two toggles from saved settings. One is ToggleButton_Discord, which reads EnabledDiscordRTC. The other is ToggleButton_steam, which reads EnabledAvatarCache. The first is named for its feature. The second is named "steam", which is unclear and does not match the setting it reflects. I'll rename the control to ToggleButton_AvatarCache, which is consistent with ToggleButton_Discord.

The rename has to start where the control is declared. That is probably the x:Name in the SettingsDialog XAML. Then every code-behind reference has to follow, likely including a Checked/Unchecked handler that writes EnabledAvatarCache back. Any event handler names tied to the old name still need a look. In this file only the assignment changes, and the setting it reads stays EnabledAvatarCache. Keeping it a pure rename avoids touching the persisted settings key. A quick check should confirm two things: opening the dialog reflects the stored avatar-cache value, and toggling it still saves that value.